The test classes each carry their own private copies of the same setup helpers. StartTests, FrontendJobTests and BattleEndJobTests each have their own way to create a fresh save folder, set up a clean engine behind the licence check, write a save from an inventory, wait for the main menu, read the saved inventory back, open a tab, read a label, find a nav node, or get the wizard. The copies have already drifted apart; one writes to a hard-coded "game.save" instead of Game.SAVE_FILE. I want one shared set of boot helpers, so the tests set up the game the same way and a fix only has to be made once.

Right now StartTests has its own FreshSaveFolder, which makes a GUID-named temp directory, and its own BehindTheCheck, which resets the Engine, points Application.persistentDataPath at a fresh folder and registers the scenes. SaveWithTheTutorialDoneOpensTheMainMenu builds the campaign instances itself, writes an IOSavegame to Game.SAVE_FILE, and then runs until a GUIFrontend exists and Game.IsLoading is false, with a limit of 3000, plus 30 more frames. The static Boot class already does nearly the same work inside Fresh and its save-and-load path. But it writes to the literal "game.save", and its folder and engine setup live inside Fresh. FrontendJobTests and BattleEndJobTests also have their own copies of WriteSave, Saved, View, OpenTab, Label, Node, Wizard and RunUntilMainMenu.

My plan is to move all of these into Boot as public statics and have the test classes call them. I will split Fresh into FreshSaveFolder (which only creates the directory), BehindTheCheck (reset, persistentDataPath, scenes) and Fresh itself, which calls BehindTheCheck and then Game.Init and waits for initialisation. That way StartTests can use the lower layers without Fresh calling Init. The first two StartTests tests call only Boot.FreshSaveFolder, because Program.Run takes the folder as an argument and the engine is reset separately there.

WriteSave returns the bool from IOFile.Write instead of asserting. Boot should not decide how a failure is reported, so the callers wrap it in Assert.True. Boot's own load path ignores the result, as it ignored the old hard-coded write. That same path now writes to Game.SAVE_FILE instead of "game.save", which is probably the same name, but I need to check. RunUntilMainMenu keeps StartTests' 3000 limit and 30 extra frames. One FrontendJobTests wait uses 600 and stays inline, so I won't force that one onto the shared helper.

FrontendJobTests' per-test stderr capture and its exception assertion also look worth sharing, through a base class that takes the ITestOutputHelper. Boot will need the Xunit usings for that. The existing tests are the check: each should pass unchanged, with the same asserts on the licence refusal, the tutorial start, and GUI-Frontend as the loaded level. The main risk is the split Fresh changing the order of steps. It should still be reset, folder, path, scenes, Init, then waiting for IsInitialized, so the battle and frontend suites should behave exactly as before.